The storage bin screens (list, edit, part check, lock, SAP sync, export, import and delete) have no end-to-end test. Saving also has faults. A bin whose line id is shorter than 36 characters cannot be saved. The "bin has stock, cannot change storage type" guard never fires. The duplicate check is handed the form model rather than the bin. The supporting line, part, area and cargo-type drop-downs need a data source. I want these flows to work and to be covered by one test, so that regressions in bin maintenance and its SAP posting are caught.

The bin save action in the storage bin controller has several problems. It passes the posted form model to ValidateBin instead of the StorageBin it has just built, so the duplicate lookup does not see the parsed entity. It trims the line id with a fixed Substring(0, 36), which throws on any id shorter than that, and it uses the same trim in the duplicate comparison against HiddeLineId. It also calls BinstockCount without assigning the result, so isResult stays 0 and a cargo-type change on a bin with stock is never refused. I fix these in place: pass storageBin, cap the trim at the id's length, compare the line id directly, and keep the count.

The save and import paths need a business layer that resolves codes to ids. That layer fills in warehouse, line, plant, area, cargo type and part names, and rejects an unknown line with "路线不存在". The edit form's drop-downs need small data sources for the lines of a warehouse, the parts of a plant, the areas of a warehouse and the cargo types. Each returns an id/text pair, and an empty filter means everything where that makes sense.

The test helper Plant currently writes the same string as plant id and plant number, and it sets each part's WERKSNO to that id. With those values equal, an import row that names the plant cannot show whether the lookup goes by WerksNo or by WerksId. So Plant now derives a separate number from the last four characters of the id, upper-cased. It stores that number on the Factory row and on both parts, and it returns it so the test can put it in the import sheet's 工厂 column. The other tests that already call Plant ignore the return value, so they are not affected. Four characters from a unique id could probably collide across runs in a shared database. If the test proves flaky, that is the place to look.

The new test, StorageBin_jobs_save_check_lock_sync_and_import, should exercise the real flow. First the list and edit pages render, the part combo for the plant lists M2, and the line div carries the warehouse id. A save without a line gets "线路不能为空". Two saves succeed, and a third with the same number gets "存在相同数据". The saved bin has INSTORAGELOCK "1" and a resolved LINENO, and reopening it shows its part.

Next, part rules on a line. CheckMaterial answers empty for a part that already sits on another bin of the line, and "OK" for a free part. Once a Stock row points at bin 1, removing its part is refused, a cargo-type change gives "不能修改存储类型" (only when a CargoType row exists), and delete says "不能删除". After the stock goes away, swapping the part and renaming the bin works, and MaterialStorageBin reflects the change.

Then locking both bins to out-only gives flags "01". A SAP_STORAGELOCK entry on bin 2 makes SapSyn report "成功1条，失败1条", and the posted data for bin 1 carries the new name. Export with one selected key yields a single data row. Import rejects an unknown line and then adds one bin and updates another, and the updated name is visible. Finally, delete clears the part lines, leaves one bin, and the template download answers OK.